Mock solver testing-client jobs with medium or large output files and explicit output filtering fail. The expected large output files are listed starting at index 1, and they are not scaled to the core count. The interrupt input file is also uploaded without the input subdirectory it should land in. Expected output lists and interrupt uploads should match what the solver actually produces and where it looks.

When medium or large output is requested, this client builds the expected output list with a counter that starts at 1 and stops below the medium count, or the large count if medium is zero. That means index 0 is never listed, and a job with one medium file lists nothing at all. The mock solver probably writes one large file per core, or at least as many as requested, starting at 0. So I'll start the counter at 0 and run it up to the larger of the requested count and jobController.NumberOfCores. The other client has the same loop, and I'll change it the same way so both agree.

The interrupt upload calls MangleBaseNameWithOptions with a null subdirectory. Input files probably go into a subfolder when the handler uses subdirectories, so the interrupt file ends up somewhere the solver doesn't look. I'll pass DetermineFinalInputSubdirectory(controller.InputFileHandler) here and also in the other client. Tests should cover a medium-output, explicit-filtering job on 2 cores so the 0-based index and the core-count bound are both checked.